The UnitResult enum has two names for several values (Unknown/None, Yield/Pass, Loss/Scrap, CheckedIn/CheckIn). The converters write one set of names and the unit-info lookup reads the other. This is confusing and makes switches fragile. Each result should have exactly one name, and every reader and writer should use it consistently.

Right now UnitResult declares aliases: Unknown = None, Yield = Pass, Loss = Scrap, CheckedIn = CheckIn. A doc comment explains that Converters writes one set and GetUnitInfo reads the other. In GetUnitInfo the switch that maps wipResult.Result to UnitLocation uses Unknown, Yield, Loss and CheckedIn. The later guard that decides whether to look up the WIP material name compares against UnitResult.Unknown. This works only because the aliases share values. Anyone reading it sees names the converters never produce.

I'll drop the aliases and the comment from the enum and keep None, Pass, Fail, Scrap, CheckIn and Scrapped. The location switch becomes None → None, and Scrapped, Pass, Scrap and CheckIn → Wip. Fail and anything else still fall through to the current location. The numeric values don't move, so behaviour is unchanged.

Removing the aliases breaks every use of them. The converter tests and the GetWipInfo tests must move to the canonical names: CheckIn for U300, Pass for U100, Scrap for the "0,0,0,1" array and None for all zeros. I still need to search the rest of the project for other uses of the old names. The tests should pin those exact values.